The main menu has no way to open three screens that users need. Under the revisions menu there is no entry for a warehouse revision ("Ревизия на склад") or a barcode revision ("Ревизия по баркод"). Under reports there is no entry for the four-price report ("Справка четири цени"). Staff cannot open these screens from the application today. They should appear in the menus alongside the existing entries.

The menu is built from a list of `addScreen` calls. Each call takes a menu, a caption and a factory lambda that creates the form. Under `menuRevizii` the list has only "Ревизия по серийни номера" and "Брак". Under `menuSpravki` it ends with "Справка баланс по ДДС". The forms `ReviziqForm`, `BarkodReviziq` and `SpravkaChetiriCeni` probably already exist in the project but are never registered, so nothing opens them. I still need to check that each one has a parameterless constructor, because the other factories here call forms that way.

I'll follow the same pattern and add three `addScreen` calls. I won't wire menu items by hand, since every other screen goes through `addScreen`. Registration order probably sets the order of the menu items. So the two general revisions go before the serial-number revision, and the four-price report goes at the end of the reports. Some names end in "Form" and some don't. That only reflects the class names and does not matter here. To test it, I open each new menu entry and check that the right form opens with the caption shown. I also check that the existing entries keep their order.